When the player takes the blue life pickup (vidaAzul), it jumps straight to level 62 and moves away to y 800, but nothing brings it back. It should start returning at once and be back at its place five seconds later, so it can be taken again.

Today the growth test only checks that touching vidaAzul sets countGrow to 62, sets the level and animal texts to "x62" and "E.T", and moves the object's y to 800f. The pickup never comes back. The game already logs "corrutina activada" when a return coroutine starts for other pickups, so I am reusing that path for vidaAzul instead of building a separate timer. The fix probably belongs in the pickup's touch handler, and I still need to check how the other pickups start their return.

The test should pin three things down. It counts "corrutina activada" entries in Debug.logs before the touch and checks that the count has gone up afterward, which proves the coroutine started. Then it waits 5.1 seconds and checks that the position equals exactly (-20, 2, -20). That final position has to match where the scene places vidaAzul, so I should confirm the spawn coordinates. The margin of 0.1 s beyond five seconds covers frame timing.